The name dialog's OK button is supposed to stay open and show an error when the entered name already exists in the object list, but closing currently depends on the button's own DialogResult being cancelled afterwards. The dialog should close with OK only when the name is accepted, and it should reliably stay open on a duplicate.

Right now the designer gives _okButton a DialogResult of OK, so pressing it starts a close. onOK then undoes that by setting DialogResult to None when ObjectList.FindItemWithText finds the name, and calls SetError on errorProvider1. This only works if the button assigns its result before the Click handler runs. If a runtime does it in the other order, which is probably the case under Mono, the None is overwritten and the dialog closes despite the error. I will not try to patch around the ordering. Instead I will drop the DialogResult from the button and have onOK set DialogResult.OK itself when the name is not found, so the handler alone decides.

With this inversion, any path that does not set OK leaves the dialog open. The earlier branches of onOK still need a look, so that a valid input never returns without setting OK. The same pattern exists in the other dialogs and data-source forms, and it should change the same way there, along with the comments that describe it. A test should check both cases: a duplicate name keeps the dialog open with the error set, and a unique name closes it with DialogResult.OK.